The form reset routine leaves the partnership/joint venture interest field in a stale state. Its value goes back to "0.00", but if the field was greyed out or made read-only before, it stays that way after the reset. The user then cannot edit it like every other field on the form. After a reset, that field should come back white and editable, consistent with its neighbours.

The reset routine first writes "0.00" into each amount field, including txtPshipVenInt. It then sets each field's Appearance.BackColor to Color.White and clears ReadOnly. In those later two blocks, the line for this slot refers to txtPshipVentureInt rather than txtPshipVenInt. So the field that was zeroed is never recoloured or unlocked. The comment above the zeroing already notes that the field is not among those recoloured or unlocked and that it keeps whatever greyed or locked state it had. txtPshipVentureInt probably exists as a separate control, since the code presumably compiles. I still need to check what that control is and whether anything else expects the reset to unlock it.

The fix is to use txtPshipVenInt in both the BackColor and ReadOnly assignments. That keeps all three resets pointing at one control, and the stale comment can go. I'm not adding a separate line for txtPshipVentureInt, because nothing in this routine shows it needs resetting. A test should lock and grey txtPshipVenInt, run the reset, and then check three things: the text is "0.00", the BackColor is white, and ReadOnly is false.